The email notification code creates a MailMessage and an SmtpClient for every notification and never releases them. The service runs unattended for a long time, so these objects, and the connection the client may hold, pile up. They should be released once each send is done.

When settings.SendEmailNotification is set, the method builds a MailMessage from the configured from and to addresses, the subject and the body. It creates an SmtpClient with the parameterless constructor, which takes host and port from the application's mail settings, and calls Send. Neither object is disposed. Both are IDisposable. SmtpClient can hold a pooled connection open, and the message can hold attachment streams. Waiting on finalizers is not good enough in a long-running service, so I'll wrap both in using blocks. The message's using encloses the client's using, and Send runs inside them.

This keeps the existing flow. Send stays synchronous, and the settings check is unchanged. Disposal has to happen even if Send throws, which using covers. I'm making the same kind of lifetime cleanup to the watcher and its records in the event log subscriber. A test here would at most check that a notification still goes out when the setting is on. Disposal is hard to observe directly.